The office check-in code casts values to types they already have. For example, `Db.GetWithChildren<Address>(...)` is followed by `as Address`. These redundant casts clutter the code and cause compiler or analyzer noise. They should go, and behavior must not change.

When the office logic resolves addresses, it calls `Db.GetWithChildren<Address>`. The generic argument already decides the return type, so the trailing `as Address` probably does nothing. Both places use the same pattern: the lookup for the user's current office event, and the loop over candidate addresses. I'll drop the cast in both and keep the rest the same. That includes the `QuitOfficeDistance`/`EnterOfficeDistance` checks and the rule that the first nearby address wins. One case is worth checking. If `GetWithChildren<T>` returned some base type, `as` would be a real downcast, and taking it out could break the build. The compiler will catch that, so a clean build settles the question.

The same cleanup belongs in the nearby files. That covers the `(Action<object>)` wrapper on the picker's `OnItemSelected` lambda and `options as IDictionary<object, string>`. It also covers the `(DateTime)` cast around `ToObject<DateTime>()`. Existing tests for entering and leaving the office by distance should still pass unchanged.